The run-information report no longer builds against the current model library, because the verification-mode and field-ordering enumerations it uses have different member names there. It should compile again, still verify blocks in run mode, and still list each block's cycle-data fields.

Right now the report calls VerifyAllInBlock with VerificationMode.Run and asks the cycle data table adapter for GetFieldsAsTree with FieldDataOrder.RunOrder. The model's enumerations probably no longer have these members. Other callers are moving to the new names: VerificationMode.MethodRun becomes runMode, MethodTemplate becomes templateMode, and in EnterRunVariablesForm FieldDataOrder.PhysicalOrder becomes Group. So this is a fix to follow the rename, not a change in behaviour. For verification the choice is clear: runMode keeps the run-mode check, and the "Verified in run mode" line and the failure hint output stay as they are.

Field ordering is less clear. There is no RunOrder counterpart left, so I use Group, which matches what EnterRunVariablesForm now passes. The comment above that call says the fields come back in run order. I still need to check whether Group gives that order. If it doesn't, the comment must be reworded. A test should check that the verification result and the fail reason are still reported. It should also pin down the order in which fields appear in the listing.